Product kinds are called different things in different parts of the catalog and stock code. The same two kinds of item appear as sellable versus non-sellable, product versus service, and stocked versus non-stock. They should be named one way everywhere: goods, which are kept in stock, and non-stock items such as services and charges. Creating and editing items has to keep behaving as before. Non-stock items still get their own SKU series and reorder defaults, and only goods with expiry tracking move onto lots. Until the names agree, the code is hard to follow and probably will not build.

In item creation, `r.Kind == ProductKindDto.NonSellable` decides two things: whether the SKU comes from the "sku.NS" sequence with an `NS-{branch.Code}-` prefix, and whether `ReorderFor` and `ReorderQuantityFor` apply their non-stock defaults when the request carries no reorder level or quantity. In the edit path, `lotsBefore` and `lotsAfter` test `p.Kind == ProductKind.Sellable`. When one of them flips, lots are built from stock or cleared. Meanwhile the shared apply code compares against `ProductKindDto.Service`, `ProductKind.Service` and `ProductKind.Product`, and the branch transfer code uses `Stocked`. That is one two-way distinction under several names, and some of those members probably no longer exist.

I am settling on `NonStock` and `Goods` for both the entity enum and the DTO enum, since the transfer import already maps "non_stock" that way. In this file that means `NonStock` for the SKU and reorder branches and `Goods` for the lot checks, with no change to logic. I am not adding a helper such as an "is stocked" property. A plain rename keeps this step small and easy to review, and each comparison stays a straight equality. The apply code casts with `p.Kind = (ProductKind)(int)r.Kind`, so I need to confirm that both enums put `Goods` and `NonStock` at the same numeric values. If they don't, a non-stock request would be saved as goods. I also want to check whether any stored or serialized values depend on the old names.

Related renames belong in the same sweep: the stock state becomes `Sellable`, and `DocStatus`, `MovementType.Receipt` and the inbound change status get new names. Those should be checked across the rest of the project. Tests should pin down four cases. A new non-stock item gets an `NS-` SKU and the non-stock reorder defaults. A new goods item gets the regular defaults. An edit that turns on `TrackExpiry` for a goods item builds lots, and turning it off clears them. A non-stock item never counts as being on lots.